Two of the inventory screen tests each build the same five-line setup. It instantiates a Sephirite crystal beside the avatar, adds one reward to it, spawns it on the server, has the avatar use it, and then digs the shown reward card out of the reward panel. Only the reward's entity and instance IDs differ between the tests. Each new card test has to copy this boilerplate again, and a change to how a card gets shown would have to be made in every copy. The card tests should state only which reward they show and what they check.

Right now `ALegendCardSparklesWhileItIsShown` and `AWeaponSkillCardShowsItsSkillsIconBesideTheCharm` each do the same thing. They load `Sephirite/Sephirite` from Resources and instantiate it one unit to the right of the avatar. They add a `SephiriteRewardMetadata` to the crystal's `Rewards`, spawn it with `Mirror.NetworkServer.Spawn`, and call `Interactive` on its `Interactable` with the avatar. Finally they fetch the first `UI_SephiriteRewardElement` under the `UI_SephiriteRewardPanel` content. The only differences are the ID pairs, (1003, 901) and (1234, 902). After that, one test runs half a second and counts active pooled effects, and the other checks the first sub-icon sprite name.

I'll pull that sequence into a private helper on the test class. It takes the entity ID and instance ID and returns the card element, so each test shrinks to one call plus its own assertions. Returning the element rather than the crystal fits what the tests actually use. Neither test touches the crystal again. The helper keeps the crystal's spawn position and step order unchanged, so behaviour stays the same. The timing-sensitive `Run(0.5f)` stays in the legend test and out of the helper, because only that test needs it. A short summary comment on the helper says what it sets up.

This is the same kind of tidy-up as in the run tests. There, the repeated boot, profile choice, move to Tower1 and frame run go into a `ToTower1` helper. That change gives some callers 300 frames where they used to get 240, so it is not purely mechanical. No new test is needed here. The two existing assertions are the check, and they should pass exactly as before. If either fails, the extraction has changed the setup.